Callers of the logging library fail to compile. Some call Log with only a message, and some call LogException without an extra message. Others use level names such as Verbose, Warning, Error, ERROR, INFO and Alert, which LogLevel does not define. These calls should build and log at the matching existing levels.

Right now Log(string, LogLevel) needs an explicit level, LogException(Exception, string) needs an additional message, and LogLevel only defines Debug, Info, Warn, Err and Fatal. Callers elsewhere write the short forms and the other names, so they don't compile. I could add overloads to Log and LogException and rename every caller. Default parameters are simpler: the level defaults to Info and the additional message defaults to empty. Log still passes GetModuleAndMethodName(2), so the caller's frame is found the same way either way.

For the enum, I'll add aliases that share values with the existing members: Verbose equals Debug, INFO equals Info, Warning equals Warn, Error and ERROR equal Err, Alert equals Fatal. No new severities are created. One edge case: ToString or Enum.GetName on a shared value may return either name, so any code that prints the level name probably needs a look. A test should check that each alias compares equal to its base level, and that the one-argument calls log at Info with an empty extra message.